The level-name constants in the Host `Levels` class use PascalCase, unlike the upper-case-with-underscores style expected for constants. `Levels.Level` also reads confusingly next to the test helper class `Level`. The constants should follow the constant style, and their string values must stay the same.

`Levels` holds four string constants: `Cutscene`, `Level`, `MainMenu` and `Credits`. `Register` passes them to `PlayerLoop.RegisterLevel`. The launcher's `Main` checks its first argument against them, and several test fixtures pass them to `PlayerLoop.LoadLevel` and `Application.LoadLevel`. The names look like types or members, not constants. `Host.Levels.Level` is especially awkward in tests that also call the static `Level` helper. I will rename only the identifiers, to CUTSCENE, LEVEL, MAIN_MENU and CREDITS. The string values stay exactly "Cutscene", "Level", "MainMenu" and "Credits", because they are the registered level names.

The values matter in three places. The usage message documents them as command-line words. The tests compare `Application.loadedLevelName` with them, and one still compares against the literal "MainMenu". Every reference has to move together: the launcher's argument check, its cutscene branch, its frame-limit message, and each test setup. I should search the project for any further uses. The existing tests that assert `loadedLevelName` compare it against the constants themselves, except for the literal "MainMenu" check, so they do not pin down that the values did not change.